When a PasswordBox's attached Password property is bound to a source that starts out empty, passwords the user types never reach the bound source. Typed passwords should flow back to the view model whatever the source's starting value is.

Right now PasswordBoxHelper hooks PasswordBox.PasswordChanged only inside OnPasswordPropertyChanged. It first detaches the handler, then sets the box's Password when it differs from the new value, then reattaches it. That callback only runs when the attached property's value actually changes. The default is string.Empty, so a binding whose source starts empty never changes the value and the callback never fires. The handler is never attached, and typing does nothing to the source.

I'll add a coerce callback to the FrameworkPropertyMetadata. WPF runs coercion on every set, including the binding's first one, even when the value equals the default. In it I detach and then reattach the handler so it is never doubled, and I return the value unchanged. I keep the change callback as it is for pushing values into the box. A test should bind to an empty source, type into the box, and check that the source updates. It should also check that a non-empty initial source still works and that one keystroke produces one update, not two.